Several scripts use cryptic local and field names: `te` for the pad's GUITexture, `t` and `te` in the stick script, `excc` for a trigger collider, and `touch3` for the touch loop variable. The code is hard to follow. Rename these to descriptive names. Behavior must not change.

In normalizer, the private field `te` holds the pad's GUITexture. Awake fetches it and assigns the computed rect `t` to its pixelInset in both the "Left" and "Right" branches. I'm renaming `te` to `padTexture`. `t` stays as it is, because it is public. sticknorm reads `pad.t.width` and `pad.t.height`, and the inspector probably serializes the field by that name. Renaming it would break that link or lose saved values. Since `te` is private, renaming it only touches this file.

The same cleanup applies elsewhere. In sticknorm, the private `t` and `te` become `inset` and `stickTexture`. The trigger parameter `excc` becomes `other`. The `touch3` loop variable in the control script becomes `touch`. I need to rename every use, or the code won't compile. There is no logic to test beyond that. A check should confirm that pad and stick pixelInsets come out the same as before at a given screen width.